The popup UI script sets every sprite's layer with the bare number 8, repeated for each button, icon, label, info panel and the fish marker. Nothing in the code says what 8 means. If the UI layer index ever changes in the project, each of these spots has to be found and edited by hand, and any one that is missed leaves its sprite on the wrong layer, hidden from the UI camera. I want these popup sprites to take their layer from the project's single shared definition of the UI layer. Their on-screen behaviour must stay exactly as it is now.

In its setup code, PopupDisplay builds each popup element the same way. It creates a GameObject, names it, sets its position and rotation, and for some elements parents it to a button's clientTransform or to this transform. It also assigns go.layer = 8 and then registers the sprite with spritePopupMan, or with spriteMan in the case of fishMark. That literal 8 appears nine times: button1, button2, icon1, icon2, text_catch, text_release, infoBack, text_FishInfo and fishMark. The only explanation is a comment saying all sprites sit on layer 8 so that the camera drawing that layer shows them.

The problem is maintainability, not behaviour. The layer index is a project-wide setting that is tied to a camera's culling mask. Here it is hard-coded in many places with no link to that setting. The other scripts that build UI sprites probably repeat the same number. The project already has a GlobalData class, which this file uses for HalfCamerHeight. I expect it has a Layer.UI value, and referring to that puts the meaning and the single source of truth in one place. Before relying on it, I need to confirm that GlobalData.Layer.UI exists and equals 8. If it had any other value, the popup would silently stop rendering.

There are other routes the code suggests, and I am rejecting them. I could add a private constant inside PopupDisplay, but that only moves the magic number and does nothing for other scripts. I could look the layer up by name at runtime with LayerMask.NameToLayer. That adds a string dependency and a per-call lookup, and Unity's built-in "UI" layer name may not be the layer this project draws the popup on. The shared GlobalData constant avoids both problems and matches how the file already reaches into GlobalData.

One edge case worth keeping in mind is that Unity does not pass a parent's layer on to its children. The icons and labels are parented to button1.clientTransform or button2.clientTransform so that scaling in SetButtonState carries them along, but each still needs its own explicit layer assignment. I will keep every one of the nine assignments rather than trying to collapse them into the button setup. fishMark is different from the others, since it goes through spriteMan and is parented to transform, but it still belongs on the same UI layer and gets the same treatment.

The comment about layer 8 stays as it is for now. I should check whether it still reads sensibly once the number no longer appears in the code beside it, and perhaps reword it to refer to the UI layer. I should also search other scripts for literal 8 used as a layer and for the UI camera's culling mask setup, so they can be moved onto the same constant separately.

A test should build the popup and check that every one of the nine created GameObjects has its layer equal to GlobalData.Layer.UI. It should also check that the constant resolves to the layer included in the UI camera's culling mask. That way a future change to the layer number either updates everything together or fails loudly.